Exporting a sheet report fails with an exception in two cases. One is when the print-settings table is missing. The other is when a PB, HB or RC report has no data rows. In both cases the export should finish instead of crashing. Missing print settings should give the empty parameters, and an empty report should fall back to the usual total.

Right now the print-setting block reads dtPrn.Rows.Count == 5 without checking dtPrn itself. If the settings lookup returns null, the page throws instead of taking the existing path that gives empty strings for the four parameters. I'm adding a null check to that condition. That sends a missing table down the same route as a wrong row count, which the comment already describes. I prefer this to throwing or adding a separate branch.

The total calculation for reports whose name starts with PB, HB or RC reads _printModel.dtdata.Rows[0] with no guard, so an empty result set throws. The comment even says such reports "need at least one row". I'm guarding that branch with Rows.Count > 0. When there are no rows, the code skips the first-row read and probably keeps the summed or default value in _totalValue; I should check what that default is. Tests should cover three things: a null dtPrn, an empty PB report, and a non-empty PB report that still reads from row zero.